The total prize sum in the Form73 pane does not survive a reload. After Form3 reloads the pane, a large sum can come back rounded instead of the value that was there. It should read back exactly as before, since that figure drives the payout display.

Today TextBox42_TextChanged stores CSng(Val(TextBox42.Text)) into totalvinst and then calls Visa_utdelning. A Single keeps only about seven significant digits, so a prize sum of that size or larger is rounded as soon as the box changes. Laddaform73 probably writes totalvinst, or something computed from it, back into TextBox42, so the rounded figure replaces the real one. I will convert with CDbl so the whole value is kept. I still need to check how totalvinst is declared. If it is a Single, the field has to become a Double too, or the assignment narrows the value again. I should also check other places that copy totalvinst through a Single.

For the test, I am adding to the existing coupon test, which already loads a draw and checks the turnover box. It reads TextBox42 with Val, calls Form3.Laddaform73(), and asserts that Val of TextBox42 is unchanged. That covers a round trip through the pane with a real draw's figures, not a made-up small number that a Single would hold without loss.